The dialog tests need two fixes. The version-information test for the evaluation build checks only that the version line mentions "StandAlone". That does not prove the dialog tells the user this is a demo. It should confirm that the " | Demo version | " field appears, while still checking that a wrong key is refused and the evaluation licence remains. Separately, the test that counts running LeafThroughFV copies and ends them is the only thing that needs a harness able to run forever. That test and the never-ending harness mode should go.

The version test runs Harness.exe with LT_CLICK=VersionInfoToolStripMenuItem, presses button2 and enters a wrong key. It then looks for a "version: " line that contains "StandAlone" and ends with "button2=True". "StandAlone" is probably a build or edition marker, not the field that marks an evaluation copy, so the test would pass even if the dialog stopped showing the demo notice. I will assert on " | Demo version | " instead. Keeping the " | " delimiters on both sides means the text must be a whole field, not a fragment of other text. I will rename the test to say it covers the evaluation version and the demo line. The rest of the test stays as it is: the "key entry:" line followed by a "dialog:" line, then license=EvaluationVersion and title=*.

The process test starts two copies of LeafThroughFV.exe with LT_WAIT=-1 so that they never finish. It waits until ProcessFunc("GetWindowProcessCnt LeafThroughFV") reports 2, then calls "KillRemainedProcess LeafThroughFV null" and expects 0. It allows each copy up to 10000 ms to exit, expects a count of 0, and kills any survivors in a finally block. It is the only test that uses the negative wait. Because it counts every LeafThroughFV process on the machine, its result depends on what else is running at the time.

I will delete the test. Then the harness also has to change: its timer check returns early when wait < 0, and that branch should be removed so the condition only compares DateTime.Now with sReady plus the wait. The doc comment's note that LT_WAIT=-1 never ends should be removed as well. Before doing that, I need to confirm that no other test passes LT_WAIT=-1. Otherwise, with the branch gone, a negative wait would make the harness act at once instead of never.